When this small dialog (a text box plus OK and Cancel buttons) is resized, its controls stay fixed at their top-left positions. The text box does not widen, and the buttons do not follow the bottom-right corner, so they float away or get clipped. Resizing should keep the layout usable: the text box stretches horizontally and the buttons stay pinned to the lower right.

Right now the designer code gives textBox1, okButton and cancelButton a Location and a Name but no Anchor. That means each one keeps the default Top|Left anchoring. The text box sits at (14, 40) with a width of 310, and the buttons sit at (168, 95) and (249, 95). When the form grows or shrinks, none of them move or resize. I want to anchor textBox1 to Top, Left and Right so it widens with the form while its vertical position stays put. I want to anchor both buttons to Bottom and Right so they keep their distance from that corner.

Anchoring fits better than docking or a layout panel here. It leaves the existing coordinates and designer structure untouched and only adds one property per control in the standard designer form. Whether the form itself is resizable, and what minimum size it has, is probably set elsewhere in the designer, and I still need to check that. A test could resize the dialog and assert that the text box width grows by the same delta as the form, and that the gap between each button and the bottom-right corner stays constant.